The bow combat action handlers use local names that hide what the values are. The per-arrow ProjectileData record, which is built when an arrow is fired and read back in every hit handler, is held in a variable called `pointergrabber`. The result of the game mode's "can this agent be hit" check is called `res`. Readers have to trace each use to learn what these hold, which slows review of the hit logic. The variables should have descriptive names, with no change to behaviour. The same clean-up applies to similar vague locals in the Epic game mode code.

Both shooting paths, client and server, build a ProjectileData. It records the shooter's HumanAgentData, the fired position, the agent's velocity, the equipped RangedWeaponInstance and the selected projectile type. That record is stored in `arrow.UserData`. The hit handlers then read it back with `Entity.Get<ProjectileData>()`. These handlers are the server touch callback, ArrowOnHitTerrain, ArrowOnHitEntity and ArrowOnHitAgent. They use its `HitDetected` flag so that a second touch in the same flight is ignored. They also use `SourceData.Agent` so that an arrow never counts as hitting the agent who fired it. All of this logic is fine. The trouble is that every one of these locals is named `pointergrabber`. The name is unclear and says nothing about a projectile's flight data. In ArrowOnHitAgent, the bool returned by `AgentCanBeHitByAgent` is just `res`, so the early return reads as "if not result".

My plan is to rename `pointergrabber` to `projectileData` everywhere it appears in this file, and to rename `res` to `canBeHit`. These are local variables only. No field, parameter, event handler signature or type changes, so nothing outside these methods can observe the change. The code does invite a bigger refactor. The two ProjectileData initializers are identical and could be pulled into one helper, and the `HitDetected` check-and-set repeats across handlers. I am holding back from that. This work is meant to be purely a naming change that reviewers can confirm at a glance. Merging the constructors or the guard logic would change control flow, and it deserves its own review.

I need to check for collisions. Several of these methods already declare a local `projectile` from `Inventory.SelectedProjectile`. The initializer also sets a `Projectile` property. The new name `projectileData` differs from both. It differs in case from the type `ProjectileData`, and C# allows that, though I want the build to confirm nothing resolves unexpectedly. In the server hit callback, the rename falls inside the `if (agent != null)` block. I should make sure no enclosing scope already declares `projectileData`, because C# rejects shadowing a local in a nested block.

There are ordering subtleties in ArrowOnHitAgent, and the rename must leave them alone. The `AgentCanBeHitByAgent` check runs before the `HitDetected` test, so a rejected hit returns without setting the flag. That lets the arrow still register a later impact. `HitDetected` is set before `AgentHitByProjectile` runs, so reentrant touches are ignored. In the server callback, `HitDetected` is checked after ArrowOnHitAgent returns, to decide whether to unsubscribe `ArrowOnHitServer`. I will leave each statement in place and touch only identifiers.

The same kind of clean-up goes into the Epic game mode files. In the AI task, `res` becomes `settlementOrder`, since it holds the result of casting the current order to EpicSettlementUpdateAiOrder. In the action requirement panels, `tmp` becomes `nameLabel` for the blueprint label and `requirementButton` for the ingredient and tool buttons. These are also locals inside their own blocks, so the same scope check applies there.

No new test is needed to cover a rename, but the existing behaviour is worth pinning down if coverage is thin. A fired arrow should carry a ProjectileData whose `SourceData.Agent` is the shooter. Hitting the shooter should be ignored. A hit rejected by `AgentCanBeHitByAgent` should leave `HitDetected` false, so a later valid hit still applies. A second touch after a hit on terrain, an entity or an agent should do nothing. A clean compile plus those checks would show the rename changed nothing.